Opening a configuration screen can leave the add-in stuck in an "initializing" state when it leaves through its early exit. It can also crash with a null reference when the header is set and no screen subject is available. The screen should always clear the initializing state and should tolerate a missing subject without failing.

In the first method there is an early return inside a block that dispatches work through a delegate. On that path AOLSimulatorAddIn.InitializingScreen is never reset. It is only cleared on the normal fall-through path after the block. So after that exit the add-in probably keeps treating the screen as still initializing. I'll clear the flag right before that return. I could restructure the method with try/finally instead, but that touches more code than this one exit needs. I still need to check whether other returns in the method skip the reset.

For the header, screenSubject is read through ShowFormArgs in both the simulator branch (LanroVex or Hybrid_LanroVex) and the plain else branch. The earlier assignment of screenSubjectKey already seems to handle a possibly null screenSubject, but the header code does not. I'll guard both branches on screenSubject being non-null, so Header keeps its prior value when there is no subject. A test should cover a null subject in both simulator and non-simulator modes, and should check that the early-return path leaves InitializingScreen false.